When a market has several winning bets, each winning bet is charged the market's whole Australian tax amount, so the tax is counted multiple times. Tax should be shared out across winning bets the same way commission already is, so per-bet net figures add up to the real market totals.

For each cleared order in a market with commission data, commission is apportioned by the bet's share of winning profit: clearedOrder.Profit divided by marketComm.WinningProfitOnly, times marketComm.CommissionAmount. Tax, however, is assigned straight from marketComm.AustralianTaxAmount. Every winning bet therefore carries the full market tax, and summing per-bet tax overstates it by the number of winning bets. The comment even says the tax is "subtracted in full", which is the behaviour I need to change.

The simplest consistent fix is to use the same proportional share for tax as for commission, and to update the comment to match. The surrounding branch presumably already guards the division by WinningProfitOnly, since commission uses it; I should confirm that guard covers the tax line too. A test should take a market with two winning bets, for example profits 40 and 60, a winning profit of 100 and a tax of 10, and check that the per-bet taxes are 4 and 6 and that they sum to 10.